The UI test suite for the point-of-sale app is unreliable around modal forms. After a test closes a modal screen, the next action can still run inside that screen's modal loop. Each test then has to guess with its own wait-until-closed poll, and it does not always do so. An exception thrown inside a started action also goes unnoticed. Closing a modal should reliably mean that the action that opened it has fully returned. This keeps tests deterministic and stops stray failures that leak from one test into the next.

Right now tests open modal forms with Programme.Lance, which does a BeginInvoke on the main form and hands back a ManualResetEvent. Every caller throws that event away. To close, they call Sur or Fait with Close or PerformClick. Sometimes they follow with an AttendQue polling Ouverte(Of X) Is Nothing, and sometimes they don't. In T11 the journal is closed through Sur with no wait at all. In T16, detail.Close() and totaux.btnCloture.PerformClick() run inside one Sur call, and then the test polls for 30 seconds. The form vanishing from OpenForms does not prove that ShowDialog has returned and the opening handler has finished. So the next Sur or Fait can still be nested inside the old modal loop.

The fix is to keep the event and pair opening with closing. Lance becomes private, and it records any exception in Messages so the failure is not lost. Ouvre pushes the event on a stack. Ferme runs the closing action through Fait, pops the event, and waits up to 60 seconds for it. A stack fits because modals nest: totals, then detail, then ticket. Closes must happen innermost first, so in T16 detail is closed before totaux, each with its own Ferme. I also make Sur aim at Principal() when it exists, instead of the last open form, which may be closing.

Every Lance caller in the other test files has to move to Ouvre, and every matching close to Ferme. The AttendQue polls can go, or become a plain Assert.Null, as in Valide. A test should pin down that after Ferme the opener's handler has finished, and that an unbalanced Ferme fails loudly rather than hanging.